Refreshing the guild detail screen shows every member twice, and each refresh adds another copy. UpdateGuildDetailInfo only appends rows to whatever is already in use, so it relies on callers having run HideAndClean first. Each refresh should show every member exactly once, whoever calls it and however often. Clicking a member's detail button should also fire the click handler once, not once per time that row has been reused.

UpdateGuildDetailInfo calls Init and then allocates a GuildMemberInfoUIController from the pool for each entry in MemberList. Rows already in use are never released, so a repeat call without HideAndClean stacks a new list under the old one. Each allocation also subscribes OnGuildMemberInfoUIButtonClick to EventOnDetailInfoButtonClick. The old comment says a reused row only loses that handler through ClearContext inside FreeAllItem. Whether that holds on every reuse path still needs a look. I'd rather not depend on it.

I'll make the method return its own rows to the pool with FreeAllItem<GuildMemberInfoUIController>() right after Init, so callers no longer have to call HideAndClean first. Before the subscription I'll unsubscribe with -=, which does nothing if the handler isn't there. That keeps exactly one handler however the pool treats the row. I'm keeping the pool and not hand-managing a row list the way the log panel does, because this screen already runs on AllocateListItem. GuildInfoUIController.UpdateGuildList is getting the same free-then-allocate treatment and the same join-click pattern, so the two screens stay consistent. Edge cases: an empty member list should now leave no rows. Callers that still run HideAndClean before this may free twice, which should be harmless but is worth checking. A test should refresh twice and check the row count equals MemberList.Count, and check that one click on a reused row raises the handler once.